Several names in the bot item-priority code are misleading or misspelled. `IsBackPackItemPrefferable` does not say what it checks: it reports whether the item's inventory slot is already filled in the backpack, not whether an item is preferable. `collecRange` is a typo. These names should be clear and correctly spelled so the pickup logic reads plainly, with no change in behaviour.

In the priority data class, the method named `IsBackPackItemPrefferable` gets the owner's backpack through `PlayerBackpackManager` and returns `HasBackpackItem` for the upcoming item's `inventorySlot`. When it returns true, the caller returns early and skips the item. So the method answers whether that slot is taken, and the current name suggests the opposite reading. Renaming it to `IsBackpackSlotTaken` makes the early return read correctly and matches the existing comment above the call. In the range check, `collecRange` starts at `s_collectItemSearchDistance`, is multiplied by ten during endless waves or for weapon ammo packs, and is compared against the distance to the player. I'm correcting its spelling to `collectRange` and leaving the logic as it is.

This is a pure rename. The method is private by default and is called once in what's visible, but I should still search for other callers before renaming. The same clean-up goes on in sibling files, where vague names like `c`, `component` and `vector` get descriptive ones. No test should see any difference, because slot-skipping and the tenfold range rule stay exactly as they are.